Several small faults in the main window add up. Focusing the search box clears the placeholder and starts a fresh search that resets the page and rebuilds the cards for no reason. After a resize, the minimize button shifts and slightly overlaps the close button. Dragging an edge past the maximum size snaps the window back to its starting size and position instead of stopping at the limit. Rebuilding the category buttons and loading software icons also leak GDI objects. Searching should only react to real keyword changes, and the window should behave predictably without leaking handles.

The search box's TextChanged handler ignores only the literal placeholder "搜索软件...". Anything else, including the empty string the box gets when the placeholder is cleared on focus, sets _searchKeyword, resets _currentPage to 1 and calls FilterAndDisplay. So just clicking into the box throws the user back to page one and rebuilds every card. I'll also skip the update when the trimmed text already equals _searchKeyword. That covers the focus case and trailing-space edits without a separate focus flag. Any text that really changes the keyword still searches as before.

In the top bar resize handler, close is placed at cx - bs - rightMargin, which the comment gives as 10 px from the edge. Minimize goes to cx - bs*2 - 8, which puts its right edge 2 px inside the close button. Menu goes to cx - bs*3 - 16. I want to keep the positions the buttons were created with, where each sits 3 px left of its neighbour. Writing minimize as cx - bs*2 - rightMargin - 3 gives exactly that gap. Menu at -16 already sits 3 px left of the new minimize, so only minimize moves. I should still compare against the creation code to confirm the 3 px spacing.

The custom edge resize clamps the delta correctly at the minimum size. At the maximum, though, every direction sets the delta to 0. The window then jumps back to its starting width or height and its starting Left or Top, and the later Math.Min hides nothing because the position is computed from the delta. The fix mirrors the minimum branch. For sides where size shrinks as the delta grows (top, left), the clamped delta is start size minus max. For sides where size grows with the delta (right in TopRight, bottom in BottomLeft), it is max minus start size. Getting these signs wrong would move the opposite edge, so I'll handle each case separately: Top, Left, TopLeft, TopRight and BottomLeft. The branches not covered here probably don't touch position and can stay as they are.

When the category buttons are rebuilt, container.Controls.Clear() removes the old buttons but does not dispose them, so their window handles and fonts pile up with each rebuild. I'll dispose every child first, iterating over a copied list because disposing a control removes it from the collection. Clear stays in place as a harmless safety net. The existing comment says the recommend button is kept in a list because it isn't rebuilt here. I need to check whether that button is ever a child of this container. If it is, disposing it would leave a dead reference behind.

For icons, both the cache path and the download path call Image.FromStream and then copy into a 24×24 Bitmap, but never dispose the source image. The resized Bitmap is independent of the source and the stream, so disposing the source right after the copy is fine. The existing UI-thread swap that disposes the button's old icon stays the same.

Tests should pin down several behaviours. Focusing the search box, or retyping the current keyword, must not reset the page or rebuild the cards. After a resize, each window button sits where it did at creation. Dragging the top or left edge past the maximum stops at the maximum size with the opposite edge fixed, and the same holds for the right and bottom sides. Repeated category rebuilds should also leave no live controls behind.